Three battle-screen bugs need fixing. A cleared stage whose stored rank is 0 adds nothing to the star total, although it should add one star. An enemy's healing buff (buff 10) restores HP to the wrong side. On a critical hit, the highlight on the damage number does not appear where it should. Players see a wrong star count, a wrong heal and a missing critical cue.

The star loop in BattleLoader counts a stage only when `receivedRanks[i] > 0`, and each counted stage adds rank + 1. So a stage stored at rank 0 adds nothing instead of one star. That fits the comment, but it is wrong for a cleared stage. I'll change the test to `> -1`, so every rank of 0 or above counts, and I'll update the comment to match. Probably -1 (or another negative value) marks an unplayed stage. I still need to check that. The same test appears in the hub header, the save-slot summary and the achievement count. All of these must change together, or the totals will disagree. An achievement that unlocks only on an exact total of 35 is especially sensitive to this.

For enemy buff 10, the call is `HPManualRecover(true, ...)`. The boolean probably selects the target side, and `true` seems to heal the player. An enemy buff should heal the enemy, so I'll pass `false`, but I still need to confirm what the flag means. The critical-hit code enables an `Image` on the damage number root. The icon lives on child 0, next to the text on child 1, so I'll enable the one on child 0. A test should check that ranks [2, 0, 4] give 9 stars, which side buff 10 heals, and that the critical image turns on.